Recording a partial collection against a customer note (SenedeIstParcaliTahsilatKaydet) currently changes ledger entries that have nothing to do with it. Afterwards, every 121-prefixed entry in TBLMUHAGEC whose TARIH differs from its EVRAKTARIHI has its TARIH reset, including entries from other days and other documents. This silently alters accounting dates elsewhere in the books. When a partial collection is saved, only the 121 entries that belong to that collection's day should have their date aligned. Entries of other days must keep their dates. A regression test should cover this.

After SenedeIstParcaliTahsilatKaydet saves the note documents with ektParcaliTahsilat, it runs "UPDATE TBLMUHAGEC SET TARIH=EVRAKTARIHI WHERE KOD LIKE '121%' AND TARIH<>EVRAKTARIHI". The comment already admits the statement is not limited to the current note. Any mismatched 121 row in the whole table is touched. The intent is probably to fix the entry the Netsis call just wrote, so the filter is far too wide.

I'll add a condition on EVRAKTARIHI equal to the collection's date, passed as a DateTime parameter with Tarih.Date so a time portion on the incoming value can't cause a miss. Tying the update to the exact generated row would be tighter. But I don't want to rely on a document key the library may or may not expose, so I'll leave that alone. Narrowing by day fixes the reported damage and stays a two-line change. The trade-off is that 121 entries of other documents dated the same day can still be aligned. That edge remains, and the comment should describe the new scope accurately. The command now needs a parameter, so the SqlDbType import and the parameter addition go with it.

The test opens the company and saves a one-row note for 120.01/P1. It then inserts a 121 row under a unique code with TARIH 2024-01-03 and EVRAKTARIHI 2024-01-02, a day that is probably different from Tarih. It runs the partial collection of 200 and checks the returned number. Then it reads TARIH back, deletes the row before asserting so no leftovers remain, and expects TARIH to still be 2024-01-03. The test needs System.Data for the DataTable.